Frank's placement sometimes never finishes. In the smallest maze the game starts with (2 by 2 cells, one 1 by 1 room, Frank 1 away), seed 7 makes the search for Frank's comfy place hang, which freezes generation. The search must always end, and a test should keep it from hanging again.

FindFranksComfyPlace does a breadth-first walk from the highest-weight tile. It enqueues every neighbour whose weight is at most the current tile's weight, and it stops when it finds a neighbour that is more than frankComfyDist below the max and has a wall above it. Nothing records which tiles have been queued. Two neighbouring tiles of equal weight therefore keep queuing each other. If no tile qualifies, which is likely in a tiny maze with seed 7, the queue never drains. The fix is a visited set. I seed it with analyzedTile and enqueue a neighbour only when visited.Add returns true. A tile could still be looked at as a candidate more than once, but it is never expanded twice. This keeps the first-found choice the same for mazes that already terminated. If nothing qualifies, frank keeps its last value, as the doc comment says, and I update that comment to say each cell is searched once.

The test seeds Random with 7 and generates a 9 by 9 maze with link factor 20, one room of 1 by 1, and impacts of 1 and 1. It then runs FindFranksComfyPlace(1) on a task and asserts that it completes within 10000 ms, so a hang fails the test instead of stalling the run. Because tests now seed Random globally, the shop test that types the arrow code probably needs its own fixed seed so that earlier presses cannot type the code by chance.